The public Win10 property that reports whether Windows is Redstone 3 or later is misspelled "ReadStone". The misspelling makes it harder to find and looks careless. Please rename it so callers use the correct "Redstone" spelling, and keep its behaviour unchanged.

The static constructor of Win10 sets a readonly flag to true only when Environment.OSVersion reports major version 10 and a build of 16170 or higher. The public IsReadStone3_Or_Above getter exposes that flag. The problem is only in the naming. Both the backing field and the property say "ReadStone" instead of "Redstone", the Windows release name. I rename the field to _isRedstone3_Or_Above and the property to IsRedstone3_Or_Above. The version condition stays exactly the same, including the comment that any other major version gives false.

I considered keeping the old property as an obsolete alias. The cleaner option is a straight rename that updates every caller in the project, so the other files that read IsReadStone3_Or_Above need the same change. The project probably won't compile until they are updated, and that helps find them all. A test should pin the property's value, true only for major 10 with build at least 16170, so a slip during the rename can't change its behaviour.